Tapping the same area of the museum drawing puzzle several times in quick succession, or tapping an area and then pressing reset, can make the puzzle stop responding: the extra fills and the reset never run. Repeated touches should be carried out one after another, and reset should still happen while touches are queued. No two fills may ever run on one widget at the same time.

Right now a repeat touch on `previousTouchedAreaId` spins until `Workflow.TaskCount > 1` is false, meaning it must be the only task left. With two repeat touches queued, each counts the other, so neither can ever reach one and both wait forever. `ResetPuzzleTask` uses the same "only task" test, so a waiting touch blocks the reset, and the reset blocks the touch. That is the hang. Checking for a running fill would take extra state that I don't want, so I'll keep a transient counter, `waitingTouches`. It is not a ProtoMember, because it only describes coroutines in flight. A touch raises it before waiting, waits while `TaskCount > waitingTouches`, so every other task is a touch in the queue, and lowers it when it gets its turn.

The serialising still holds. Once one touch leaves and lowers the counter, its own task still counts, so the other waiters stay blocked until its fill ends. Reset waits on `TaskCount - waitingTouches > 1`, so queued touches no longer hold it up, but running fills do. A touch queued behind a reset then runs after the reset finishes, which seems fine. Tests should cover a double and triple tap on one area, a tap followed by reset, and that a tap on a different area still does not wait.